Copying the state of one 2D sweep path into another goes the wrong way: the path meant to receive the state stays unchanged, and the source path is overwritten with the target's old contents. Copying should fill the target from the source and leave the source intact.

CopyPathState(path, other) returns early when both pointers are the same. Otherwise it copies two members: a SweepPathVector at offset 4 through pvd, and an ExtSweepPathVector at offset 20 through pvf. Both calls pass the other path's member first and this path's member second. pvd and pvf probably work like assignment operators, taking the destination first and the source second. If so, the data flows from path into other, which is backwards. The likely result is that the source path gets clobbered and the target keeps stale data.

I will swap the arguments in both calls so that path's members come first and other's second. I will not change the callers to match. The name and parameter order say that path is the receiver, and I would otherwise have to audit every call site. The two vectors must be fixed together, or the base and extended state would go in opposite directions. The self-copy guard stays as it is. A test should copy a populated path into an empty one, then check that the target has the contents in both vectors and that the source is unchanged. It should also check that copying a path onto itself still does nothing.